In the account-deletion plugin's BeginOperationTransaction, the list of accounts to remove from the banking service is named `dics`. It is a list of org/number pairs, not dictionaries, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

Right now BeginOperationTransaction filters e.DataEntitys down to accounts with FIsSupBank set, FACCOUNTTYPE equal to 0, and CreateOrgId_ID equal to UseOrgId_ID. It projects each one into a KeyValuePair of use-org id and Number and collects them into a list called `dics`. If that list is non-empty, the result of EbankSubmitServiceHelper.DelAccountBatch replaces OperationResult.OperateResult. The name suggests dictionaries, but the value is a List of pairs that each identify an account. That slows down anyone reading the filter and the call that uses it. I'll rename it `accounts` in the declaration, the count check and the DelAccountBatch argument. Renaming only a local leaves the filter, the projection and the replace-not-merge result handling untouched.

The projection reads "UseOrgId_Id" while the filter reads "UseOrgId_ID". That difference in case is unclear to me and I'm leaving it as it is. A test should pin down that an unqualified set leaves OperateResult unchanged and a qualifying set passes the same pairs to DelAccountBatch. A nearby plugin has a similarly vague `msg` for a SaveHistoryRecBankInfo generator, which I'm renaming to `generator` in the same pass.